The triangle bullet pattern fills a three-slot position array and an index counter that nothing ever reads. This dead bookkeeping clutters the spawning loop and misleads readers. Please remove it so the loop only computes and sends each bullet, with no change to the bullets spawned.

In the triangle case, the loop steps `a` from 0 toward 2π by `angleStep` (2π/3). Each pass computes `posX` from `size` and `angleOffset`, builds a `createBulletMessage` and sends it. Alongside this it keeps a `positions` array of three `Position2D` values and an `idx` counter, and copies each message's position into the array. A comment already says the array is never read afterwards. It is pure leftover state, so the fix is to delete the array, the counter, the assignment and the increment, and keep the `SendMessage` call.

I am not keeping the array for later use, because no caller reads it. There is one edge case. Float accumulation in `a += angleStep` could in principle yield a fourth pass, and that would have overrun the three-slot array. Removing the array takes away that failure mode without changing which messages are sent. The nearby spawner cleanup that drops redundant float casts is only tidying. A test should confirm that this pattern still sends the same bullet messages, at the same positions, as it does now.